The background sender for queued outgoing chat messages can crash when the queues are modified while it is iterating over them. It can also treat a failed file upload as a success and carry on. Sending should survive concurrent queue changes, and a failed upload should be reported as a failure.

The sender loop runs when connectivity is present and isRunning is false. It walks message_queues, a dictionary of accounts, and each account's inner dictionary of rooms, iterating the live collections directly. If another path adds an account or room queue while the loop is running, the enumerator throws a collection-modified exception and the whole pass dies. I want to iterate over snapshots by calling ToList() on both the outer and the inner dictionary. Snapshots are cheap here and leave the add/remove code elsewhere untouched, whereas locking would mean finding every writer, which I'd still like to check.

In the upload branch, when the response carries a result, the code reads new_file_id into document_id_forReply and removes the message from message_sendingchatmessagegroup. When that inner check fails, there is no else branch and execution simply falls through, as if the upload had worked. Returning false there makes the caller see the failure. A test should pin two things: queues added mid-send cause no throw, and a negative upload response yields false.